Several things mark a note as edited and save it when the user has changed nothing. Refreshing the notebook list (after a notebook is renamed or deleted elsewhere) makes open notes look changed. A deleted notebook can stay selected in a note's box, and a renamed one can keep its old title. Changing the theme, even to the same accent colour, also counts as an edit. Separately, a link typed as the last word of a paragraph never becomes a hyperlink. Saves should follow real edits only, and links should form wherever the word is finished.

Today `ViewModel_PropertyChanged` marks the content changed and schedules a save on any `TitleText` change, or on a `SelectedNotebook` change whose id differs from `mNote.NotebookId`. `RefreshNotebooks` clears and refills `Notebooks` and then assigns back the old selected object. While the list is replaced the box empties, so `SelectedNotebook` briefly has no value and its id differs from the note's, which triggers a save. The object assigned back is also an instance that is no longer in the new list. A renamed notebook therefore keeps its stale title, and a deleted one stays selected even though it no longer exists.

I plan to fix this in two places. In `RefreshNotebooks` I look the selection up again by `Id` in the new list and fall back to `Notebooks(0)`. That first entry is probably Unfiled, but I still need to check that the list is never empty at that point. In the window, an empty selection no longer counts as a change. When `Notebooks` changes and the note's notebook is missing from it, I clear `mNote.NotebookId` directly and schedule no save, because the store has already left those notes unfiled. The reassignment that follows then matches the cleared id, so it causes no save either.

Recolouring links on a theme change has the same problem: changing `Foreground` on each `Hyperlink` probably raises `TextChanged` and looks like an edit. The window already handles this for `MakeLinks` by raising `mLoading` around the work. The view model cannot reach that private field, so I move the save-and-restore of the flag into a public `ChangeWithoutEdit` that takes an action. I rebuild `MakeLinks` on top of it and call it from `ThemeChangedEventHandler`. I also make the handler return early when the accent colour already equals `LinkColor`.

For links, `MakeNextLink` only matches a word that is followed by white space, so the last word of a paragraph never becomes a link. I will also accept a word at the end of the run's text when the text from the run's end to the paragraph's end is empty. Doing that alone would turn a word into a link while it is still being typed. So I skip any word whose span contains the caret offset, including the offsets at both ends. If the caret lies before the run, the offset is negative and no word is skipped. The offsets from `GetOffsetToPosition` line up with character indices only inside a plain run, which is the case here.

Tests should cover the following:
- Refreshing notebooks leaves a note clean.
- A renamed notebook shows its new title.
- A deleted notebook shows Unfiled, with an empty `NotebookId` and no save.
- A URL at the end of a paragraph becomes a link once the caret leaves it, but not while the caret touches it.
- A theme change to the same colour does nothing.
- A theme change to a new colour recolours the links without a save.